In the code that builds the chat window URL, the local variable holding the contents of desktop-current-version.txt is named as if it were a path, but it holds the client version string. Rename it so readers are not misled about what gets sent in the client query parameter.

Right now the method reads desktop-current-version.txt with File.ReadAllText, using a path relative to the working directory, and stores the text in currentClientPath. The only use of that value is in the builder.Query string, where it goes into the "Desktop client ... | OSVersion" client field. So the value is a version, not a path, and the name suggests the wrong thing, especially right next to a comment about relative paths. I am renaming it to currentClientVersion at the declaration and at the one place it is used. Nothing about behaviour changes. The read stays relative and still throws if the file is missing. The query text stays exactly the same, including the lack of URL-encoding on the values.

This goes with similar naming fixes elsewhere: installerFile becomes installerUrl, and OnCloseButtonClick becomes OnWindowClosing. I am deliberately not switching to the AppDomain.CurrentDomain.BaseDirectory read that the window title uses. That would change behaviour, and this is a rename only. No new test is needed; a build confirms no other reference to the old name remains.